Every hit from an attack with hasProc currently hands a proc point to the weapon's proc handler. That includes attacks that only carry a status proc, and it ignores the proc's chance. A proc's own hits can therefore proc again, and chances do nothing. The handler should be given a proc point only when the attack's proc is meant for the handler, and only as often as its chance allows.

In the hit pass, after a victim takes damage, the code adds a ProcPoint for the attack's itemInstanceID whenever attack.hasProc is set. That flag is also true for attacks whose procData describes a status effect, such as a stagger. Those attacks probably include the hits that a proc spawns, so they feed back into the handler and can chain. procData.chance is never consulted at this point either, so every hit procs. I'll tighten the condition to require hasProc, procData.useProcHandler, and a roll of random.NextFloat() below procData.chance. Checking useProcHandler is better than clearing hasProc on status-proc attacks, because other code may rely on hasProc to apply the status effect itself. That needs a look. Since the comparison is strict, a chance of 0 never procs and a chance of 1 always does.

The doc comment needs updating to describe the new rule. A test should fire two always-passthrough shots with chance 1 at one enemy, one for the handler and one carrying only a Staggered status proc. It should then assert that DispatchProcEffects receives instance id 1 alone.